The save and load routines for the device configuration each name their local XmlSerializer `_ser`. That leading-underscore, abbreviated form reads like a class field, so anyone scanning the two methods can mistake a throwaway local for shared state. I want the local renamed to something descriptive and conventional. Saving and loading the settings file must behave exactly as it does now.

SaveToFile and LoadFromFile each build a fresh XmlSerializer for DeviceSettings in a local called `_ser`. SaveToFile serializes DeviceSettings.StaticSettings to device_configuration.xml under the state folder beside the application. LoadFromFile first resets StaticSettings to a new DeviceSettings, then deserializes the file over it if the file exists. The only problem is the name. A leading underscore usually marks a private field, so `_ser` suggests it is shared across calls when it is really created and discarded inside each method.

I'll rename it to `serializer` in both methods, at the declaration and at the Serialize and Deserialize calls. I considered pulling the two serializers into one static field, which the duplication invites. That would change object lifetime and go beyond a rename, so I'll leave it. Nothing outside these methods can see the locals, so no other code needs to change. Behaviour, including the missing-file fallback, stays the same. A round-trip test that saves settings and loads them back, plus one where no file exists, would confirm that.